On the result dialog, pressing OK can jump to the next scene while the experience and coin digits are still rolling, as long as the bonus sprites have finished. The player then never sees those totals. OK should first finish any counter that is still animating, and only move on once all shown values are final.

StopInfoAni decides whether OK can go straight to NextScene. It checks only whether _listBonus[0] still has an animation in GamePlayMgr.g_AniMgr. The experience and coin digit sprites are animated too, and the last digit in each list probably rolls longest. So the bonus can be done while those counters are still moving, and the early return skips them. I'll extend the condition so that it also requires the last entry of _listExp and of _listCoin to have no running animation. I'm checking only the last digit, not every digit, because it is the one that finishes last.

Edge case: either list may be empty, so I guard each check with a Count == 0 test to avoid an out-of-range index. The existing reliance on _listBonus being non-empty stays, and the comment should say so. The rest of the function, which presumably forces the animations to their end state, should still cover exp and coin. I need to confirm that. A test should pin two cases. With exp or coin still rolling, OK stops the animations and does not change scene. Once everything is idle, OK calls NextScene.